Opening an existing job by number, with a job number that does not exist, still opens the job management form, which then has nothing to show. The user should instead get a clear message that no job has that number, and no form should open. The small prompt dialog used to ask for input should also look and behave like the app's other OK dialogs.

Right now OpenCJob always builds a frmCJobMng, sets mode and id and opens it, whether or not a job with that ID exists. So a typo in mode "M" leaves the user in a form with no data behind it. I'll check first with WSLayerC.GetCJobData("CJob", id). If the CJob table has no rows, I show Helper.MsgInformation naming the ID and return null. Mode "N" skips the check. Callers, menu handlers and tests, probably need a look to make sure they cope with a null return. A test should pin down both sides: the message text, and that no form opens for an unknown ID.

Ask currently builds its own Form with a TextBox and an OK button. Helper already builds almost the same dialog inside DoUGSet, so I'll move that code into a shared Helper.ShowDialog(title, body, owner). Ask and DoUGSet will both use it. The fixed 320-wide client size only applies to Top-docked bodies, which keeps the text prompt compact. It also means DoUGSet's dialog now gets an owner.